Two power-ups misbehave. A bomb thrown while Cred faces left has its vertical component wrong: the player's vertical velocity is subtracted instead of added, so a left throw does not mirror a right throw. For example, moving at (2, 0.5) should give (-2.25, 1.5) when facing left, just as it gives (2.25, 1.5) facing right. The super slash also skips any enemy whose name matches one it already hit. Spawned enemies like "Orc(Clone)" all share a name, so only one of a group takes damage. Both should work for every enemy and in both directions.

In the bomb branch of PowerUp, the right-facing impulse is (0.25, 1) plus (|vx|, vy). The left-facing one is (-0.25, 1) minus (|vx|, vy). Subtracting the whole vector flips x as intended but also flips y, giving (-0.25 - |vx|, 1 - vy). For a player moving at (2, 0.5) that is (-2.25, 0.5), not the mirrored (-2.25, 1.5) the comment describes. The smallest fix is to keep the addition and negate only x: (-0.25, 1) plus (-|vx|, vy). That mirrors the right case exactly and keeps the Mathf.Abs, so the throw still goes forward whatever the sign of vx. I'll extend the comment with the left-facing example.

The super slash walks the targets list and marks an enemy as already hit when target.name equals enemy.name. The comment admits that enemies sharing a name count as hit. Every instantiated prefab gets the same "(Clone)" name, so in practice only the first orc of a pack is damaged. Comparing the stored GameObject with enemy.gameObject by reference keeps the intended deduplication for one enemy with several colliders, and no longer merges distinct enemies. I should check that what goes into targets is the same GameObject the comparison sees. It probably is, since the Enemy component is looked up on enemy.gameObject. If an enemy's extra colliders sat on child objects, reference equality would miss them, and that needs a look. I'll drop the "share a name" sentence from the comment.

Tests should pin both behaviours. A left-facing throw with player velocity (-2, 0.5) should give the bomb's body a velocity of (-2.25, 1.5). Two enemies both named "Orc(Clone)" in the slash should each lose 10 + 1 health, not just the first.